The MaciDevice wrapper has several rough edges. Verify and Enroll connect to the terminal but never release that connection. Enroll, or anything that raises the finger, image, quality or enrollment callbacks, throws a NullReferenceException when the host has not registered every handler. Bad input to SetActiveDevice or SetLiveQualityThreshold leaves the stored settings half-changed or zeroed. Calling Verify or Enroll before a device is set should surface as an invalid-parameter error, not an unknown one. The device should clean up after itself, tolerate missing handlers, and leave settings unchanged when input is rejected.

Right now `CreateBioManager` builds a `Terminal`, connects it over TCP using `m_address` and `m_port`, and hands back only the `IBioManager`. The terminal is held in a local `ITerminal` and then dropped. Neither `Verify` nor `Enroll` has any way to close it, so every call leaves a connection behind until something else happens to clean it up. I'll have `CreateBioManager` pass the concrete `Terminal` back through an `out` parameter. Each caller declares it as null before its `try` and calls `terminal?.Dispose()` in a `finally`. Because an `out` argument writes straight into the caller's variable, the terminal is already visible to the caller if `Connect` or the bio manager creation throws partway through. The `finally` still releases it, and the null check covers the case where creation fails before any terminal exists.

The empty-address guard in `CreateBioManager` currently throws `RalsalioAcquisition.InvalidParameterException`. That throw happens inside the callers' `try`, whose catch chain maps terminal (Maci) exceptions to acquisition exceptions and ends with a catch of `Exception` that produces `UnknownException`. An acquisition exception raised in there probably falls through to that final catch and reaches the host as an unknown error. Throwing `Maci.MaciArgumentException` instead lets it travel the same mapping path as a real terminal argument error. I still need to confirm that the catch list maps that type to `InvalidParameterException`. Only the message survives either way.

Every event is raised by calling the delegate directly. `OnFingerEventHandler` even has a comment saying it throws when nobody is registered, and the same holds for the image, quality and enrollment paths and the simulation `Fire*` methods. A host that only cares about enrollment results then has `Enroll` blow up on the first callback. I'll switch all of these to `?.Invoke`, so an event with no subscriber is simply not raised. I'll keep the rest of each path as it is: the quality clamping, the filter on image format, and forwarding only the capture index. The example program's comment claims the device raises events without checking for handlers, so it needs rewording to match.

In `SetActiveDevice`, `m_address` is assigned before the port is validated, and `UInt16.TryParse(port, out m_port)` writes to the field even when it fails. A bad port therefore leaves a new address paired with a zeroed port, and a later `Verify` would connect to that pair. I'll parse into a local and assign both fields only after both checks pass.

`SetLiveQualityThreshold` has the same pattern. Its comment admits that on a failed parse the stored threshold is already 0. A value above 100 short-circuits before the parse, so that path never touched the field. A negative value, though, fails the unsigned parse and zeroes `m_qualityTreshold`. Parsing into a local and assigning only after the check means a rejected value leaves the previous threshold in place. The accepted range stays 0 to 100, and I'll update the comment to match.

For tests, the key case is a fresh device with no handlers registered. Set the active device and a template format, place a finger, and check that `Enroll` returns OK status instead of throwing. The existing event-ordering test should keep passing unchanged, since handlers that are registered still fire as before. Worth adding as well: a bad port after a good `SetActiveDevice` keeps the old address and port, and a negative threshold keeps the previous value.